The TCP query server should keep running and keep serving other clients when one client goes away early. Today that can happen in three places: between the accept and the greeting, during the "Hello" send, or while its answer is being sent. Those failures should only close that one client. The server also answers only the first line when a client's read holds more than one line, and the rest is lost. Every complete line should get its own answer, in order, and a partial line should wait for more data.

In the accept callback, `ConnectionReady` calls `EndAccept` and then does socket work without any guard. When the server is full it sends the busy message and shuts the socket down. Otherwise it reads `s.RemoteEndPoint` to build the connection name. If the peer has already reset, either path can throw, and the accept loop never reaches `BeginAccept` for the next connection. The greeting in `AcceptConnection` calls `connection.socket.Send(buff)` with no guard, and so does the reply send in the receive handler. A client that resets with linger 0 while its answer is being written turns a normal disconnect into an unhandled exception.

My fix is to wrap the per-client work in try/catch and give each place its own recovery. In `ConnectionReady` I put both the busy branch and the serve branch inside a try, close `s` in the catch, and let control fall through to `BeginAccept` so the listener keeps going. I thought about guarding only `RemoteEndPoint`, but `Send` and `Shutdown` on the busy path can fail the same way, so one try around the whole branch is simpler. For the greeting and the reply I catch the send failure, call `DropConnection(connection)`, and return at once. That way no `BeginReceive` is posted on a dead socket, and the connection is probably also removed from `_connections` so the count stays right. I still need to check that `DropConnection` copes with a socket that is already broken.

The multi-line problem is in how the receive handler uses `IndexOf('\n')`. It handles the text before the first newline and then sets `connection.data = ""`, so anything after that newline is thrown away. I change the `if` to a `while`. Before I cut the line out of `data`, I save the text after the newline as `rest`. After the reply is sent I set `data` to `rest` and search for the next newline. A trailing partial line then stays in `data` for the next read. The branches inside the loop for BYE and the other commands need a look, to be sure none of them returns or closes the socket in a way that leaves the loop confused. If BYE shuts the socket, the next send in the loop fails and now lands in the catch.

The same server binary also has to report when it cannot bind. Its caller now checks the result of `server.Start()` and prints "Error! Can not listen on port N." before exiting. That belongs to other parts of the project, but the tests drive the executable, so they depend on it.

Tests should cover three things. First, one write of "REPEAT 2\r\ncc" gets "OK" and then "cccc". Second, a loop of clients that reset with linger 0 must leave the server still greeting a new client afterwards. Some of those clients reset right after connecting and some reset after sending a request with a large answer, so the accept, greeting and reply paths all get hit. Third, starting the executable on a port that is already taken prints the error instead of hanging.